The PlayFab helper class passes its trailing arguments to PlayFab client calls (invitations, friend add/remove/block/accept, cloud script, version lookup, online status, nickname checks) as explicitly cast nulls such as `(object)null` and `(Dictionary<string, string>)null`. The casts add nothing but clutter, make the callback-heavy calls harder to read, and are written inconsistently (sometimes with a space after the cast, sometimes without). Please tidy these call sites so the trailing null arguments read plainly. Behaviour must not change: every call should still go to the same API method with the same null values.

Each PlayFab client call in this class follows one shape. There is a request object, a success lambda, and an error lambda or method group such as `OnPlayFabCallbackError`. Then come two trailing arguments, written as `(object)null` and `(Dictionary<string, string>)null`. Those two positions are almost certainly the SDK's custom data and extra headers parameters. The class never uses either one, so every call passes null for both. The spacing varies too: some calls write `(object)null` and others `(object) null`. That makes the file look like it has no single convention.

The casts carry no information here. A bare `null` converts implicitly to `object` and to `Dictionary<string, string>`. So as long as the compiler picks one method for the call, the casts only add noise around lambdas that are already long. In places like the invitation reset and the friend accept/remove/block methods, the interesting part of the call is the success and error handling. The tail of casts pulls attention away from it.

An explicit cast on a null argument does matter when overloads compete. If a PlayFab API method had two overloads that differed only in the type of those trailing parameters, a bare `null` could make the call ambiguous. The cast would then be what picks the overload. Before I simplify, I need to check the SDK signatures for each method used: `ExecuteCloudScript` and the friend and data calls behind these helpers. I probably expect a single signature with optional `customData` and `extraHeaders` parameters. In that case plain nulls bind to exactly the same method. If some method does turn out to have competing overloads, I keep the cast at that one call site rather than weaken the rest.

I also considered dropping the two trailing arguments entirely and letting the optional parameter defaults apply. That reads even cleaner. But it depends on both parameters really being optional with a default of null in the SDK version the project uses. If an SDK update ever changed those defaults, behaviour would shift silently. Writing `null, null` keeps the values explicit at each call site and still removes the clutter. So I am choosing the more conservative cleanup.

The edit touches only the trailing argument lists. The lambdas, the callbacks such as `OnInvitePlayerResult`, `OnRemoveFriendResult` and `onChecked`, and the `return true` paths all stay as they are. After the change, the `System.Collections.Generic` using directive may still be needed for other uses of `Dictionary` in the file, so I should not remove it without checking. Nothing outside this file should need to change, because the methods being called and their arguments stay the same.

Since this is a readability change, the main check is that the project compiles cleanly with no ambiguous-call errors at any of the edited sites. That is where the overload question would show up. If there are tests or a test scene for the friends and invitation flows, I would run them. They should show that success and error callbacks still fire the same events. For example, a failed block request should still report `OnBlockFriendResult` with `false`, and a failed version lookup should still pass an empty string to its callback.